Cloning a game-data object whose list fields have never been filled in crashes. The clone method copies each list field (heroesTeam, heroesOwned, relics, targets, employers, armors, stones, handhelds, materials, potions, goods, npcs, achievements, jobs, equipments) into a new list. If any of those source lists is null, the copy throws an exception. Objects that are freshly created or partly loaded can have null lists, so they cannot be cloned. Cloning should work in that case. A missing list in the source should become an empty list in the clone and be saved like any other list field.

The clone method first assigns the scalar fields such as mainTarget. It then handles each list field the same way: it builds a new List from the source list with the copy constructor and calls the matching Set_ method, because list fields have no setter and need that call to be saved. The existing comment already says the List copy constructor needs a non-null source and throws on null. Nothing before the copy checks for null, so one uninitialized list on the source object makes the whole clone fail with an exception. That is the bug.

I want to keep the design the comment describes. Each clone gets a fresh, independent List object. The elements stay shared, a shallow copy at element level. Every copy is still followed by its Set_ call. The smallest fix is to give the copy constructor a fallback: when the source list is null, copy from a new empty list of the same element type instead. I could instead set the clone's field to null and skip the Set_ call. That would carry the null into the clone, and the Set_ methods might not handle null. It would also make the clone's shape depend on the source's state. An empty list is easier to work with downstream. I will use the null-coalescing operator inline on all fifteen fields rather than add a helper, so each line keeps the same form as its neighbours. The comment also needs updating to say a null source is copied as an empty list, not that it throws.

One point still needs a look. A source with a null list now produces a clone with an empty list, and Set_ saves that empty list. That is a small change from "crash" to "store empty". It is probably what callers want, but I should check how the Set_ methods save data, to be sure that saving an empty list for a key that never existed does no harm. Non-null lists behave exactly as before. The copy is still a new list, and adding or removing items in the clone still leaves the original alone.

A test should clone an object whose list fields are all null. It should check that the call does not throw, that every list on the clone is non-null and empty, and that the Set_ calls ran. A second case should fill some lists, clone the object, and check that each clone list has the same elements by reference but is a different List instance from the source's list. It should also change the clone's list and confirm the original is unchanged.